The tree grid's expand handler keeps the parent row in a local called `temp`. That name hides the variable's purpose, and the purpose matters: after the expansion, selection and focus move to the first child row. The name should say what the value is, and the behaviour must stay the same.

In the expand branch, the code copies `row` into `temp` before calling `ExpandNode(ref row, treeItem)`. The copy is needed because ExpandNode moves `row` past the inserted children. After `RefreshSearch()`, it checks `temp > -1`, that `treeItem` is not null, and that `temp + 1 < RowsCount`. It then clears the selection, sets `row` to `temp + 1` and selects that child's name cell. It also sets `MouseDownPosition` there. The comment above already calls this value the parent row, so I'll rename the local to `parentRow` to match what it holds.

This is a pure rename inside one method. The conditions and arithmetic stay as they are, including the strict `< RowsCount` bound and the `> -1` guard, so nothing else in the file has to change. I'm not touching the "sometimes it wont refresh" workaround. A test would expand a node with children and assert that the selection lands on the parent index plus one. It should also expand the last row, where `parentRow + 1` is not below `RowsCount` and nothing gets selected, and check that this is unchanged.